Snapping one edge onto another does not apply the snap that was just set up. The code builds a snap command for the chosen edges and parallel-snap setting, then sends a different, shared transform command instead. The requested snap should actually be applied to the SubD object.

Right now the code decides `useParallelSnap`, then constructs a `SnapEdgesCmd` from `SubDObject.SubDExec`, `edgeToModify`, `snapEdge` and that flag, and immediately discards it. After that it calls `s_TransformCommand.Send()`. The comment claims the send goes through the transform command, but nothing ties the new snap command to `s_TransformCommand`. So what gets sent is probably whatever state the transform command already holds, not the snap just configured. That would explain why the snap appears to do nothing, or does the wrong thing. I want to keep the constructed command in a local and call `Send()` on it directly. That way the edges and flag chosen here are what get executed.

The invalidation of `ValidationTypes.VectorDisplay` and the forced full mesh update stay as they are after the send. I still need to check whether the `SnapEdgesCmd` constructor registers itself anywhere, so that it doesn't end up running twice. I also need to check whether anything else relied on `s_TransformCommand` being sent at this point. A test should snap an edge, in both the parallel and non-parallel cases, and confirm the modified edge ends up on the target edge.